The garage test for J9 only covers paint and wheels: a chosen paint and wheels go on the car and are still there after a restart. Aerials get no such check. Nothing confirms that when a player fits an aerial and then picks the "no aerial" choice, the aerial comes off, or that the account still has no aerial on the next start. The wanted behaviour is that an aerial put on and then taken off stays off across a relaunch. A removed accessory that comes back after a restart would be a visible annoyance to players.

Today APaintAndWheelsChosenDressTheCar boots with owned content that gives the player the last wheels in the car's art. It builds a paint button and a wheels button, selects them, checks the car is repainted and fitted with the equip particle, then relaunches and checks m_color and m_wheels on Inventory.CurrentCar. Accessories appear only in the next test, where an unowned accessory stays off. The unequip path, where a garage button stands for "none" and takes the slot's item off, is never exercised.

The cleanest place for it is this test, because it already has the relaunch that proves persistence. In the content callback I give the player an aerial made with the Accessory helper: it goes into m_alwaysGiveList so it is owned, and into m_aerialItems so the inventory knows it as an aerial. A second "NoAerial" item is built but not given, because the "none" choice should not need to be owned. I then build two UIInventoryItemButtons, one for the aerial and one for NoAerial whose m_unequipItem is set. That is probably how the real "none" button is wired. I drive both through EquipItem rather than calling the inventory directly, so the button's own unequip branch is what gets tested.

The order matters. First I assert Inventory.IsEquipped(aerial) after equipping, so the later check cannot pass just because the aerial never went on. Then the off button runs, followed by Engine.Frames(2) to let any save go out before the relaunch. After the relaunch I assert Inventory.CurrentCar.m_aerial is -1, which I take to be the account's value for no aerial. Colour and wheels must still hold, so the aerial steps must not disturb them.

If the assertion fails, the fix is probably in how EquipItem handles m_unequipItem, or in whether unequipping marks the account for saving. Both still need a look. The test pins down three things: the aerial really equips, the "none" button takes it off, and the cleared slot survives a restart.